The message-handling code in the Gen2 WebView layer has grown clunky: it checks a value's type and then casts it separately, repeats key lookups, and keeps throwaway temporaries. I want it tidied to modern C# idioms without changing behaviour, so it is easier to read and to maintain.

In the aspects branch, the code tests `value is JObject` and then casts into a fresh `valObj`. It does the same for `JArray` and `sordValueArray`. A few lines further on, the array loop already uses the pattern form for `childObj`, so the two styles sit side by side. I am folding the check and the cast into one pattern match per branch. That declares each variable in its own type test, so only one type test is needed per branch. A null `value` still fails both tests, as it does now. `sordKey` is built from `item.Key`, but the surrounding code probably already holds that string in a local `key`. Using `key` removes the repeated lookup. I still need to confirm that `key` is exactly `item.Key` at that point, or the prefix stripping would change.

The same pass applies to the helpers. `GetIXWebAppUri`, `GetIXWebHost`, `NewWinForms` and `NewWPF` each store a temporary only to return it, so those collapse into direct returns. A test should check that the prefix is still stripped correctly and that `sordValue` is still taken from a `JObject` with "value", from a `JArray`, and from other value types exactly as before.